Saving parameter mappings first wipes the whole mappings directory and only then writes each template back. If a save throws partway through, the user loses mappings that were on disk before. Saving should keep existing files until the new ones are written, and only afterwards remove files for mappings that no longer exist.

Right now SaveParameterMappingsToDirectory calls ClearTemplateDirectory before anything is written. It then creates the directory if it is missing and saves each template as DisplayName plus ParameterMappingFileExtension. Any exception inside SaveToFile leaves the directory partly empty, and the old data is already gone. Instead, I take a snapshot of the existing files that match the extension before writing, guarding for the case where the directory does not exist yet. Then I write every template and record each file name. Last, I delete only the old files whose names are not in that set. If a save throws, nothing is deleted, so orphans stay on disk, but no data is lost.

File names on Windows are case-insensitive, so I compare with OrdinalIgnoreCase. Otherwise a mapping renamed only in case would be written and then deleted. Restricting the snapshot to the mapping extension also stops the save from touching unrelated files, which ClearTemplateDirectory may have done; I'll check whether anything else still relies on that method. Tests should pin down three things: stale files are removed, surviving files are overwritten and not deleted, and a failing save leaves the earlier files intact.